When the ration calculation in FormulaHelper looks up an ingredient's analysis values, some ingredients are not matched. Their dry matter or reference nutrient value then counts as 0, which gives wrong amounts. Every ingredient in the ration should get its own analysis values.

For each component that is an ingredient, the code searches ratioIngredientAnalysisValuesList for the entry whose Ingredient.TypedId has both a DomainKey equal to the component's MaterialDomainKey and an EntityId equal to its Id. It then reads the nutrient from that analysis: the system dry matter nutrient when onDm holds, otherwise ration.ReferenceNutrientId. If the domain key on the component differs from the one carried on the typed id, no entry matches. Probably this happens for some material kinds whose keys are derived differently. The denominator then silently falls back to 0, and nothing reports that the lookup missed.

I want to match on the ingredient id alone, using IngredientId on IngredientAnalysisValues, and drop the domain-key comparison that is failing. I still need to confirm that IngredientId exists or gets filled wherever the list is built. I also need to check that the list only ever holds ingredients, so that an id alone is unique and cannot pick up a different material type with the same number. The fallback to 0 when nothing is found stays. A test should cover an ingredient whose MaterialDomainKey differs from the domain key on its typed id, and check that it now gets its real dry matter value.